The axis and DC-link property names that project migration reads and writes now belong in the shared property-name namespaces. The central serialization helper is no longer the place for them, but this migration step still reaches for them there. It also still uses the old qualified guard-clause call. Separately, when the step repairs a DC link that has fewer stored power groups than its axis assignments refer to, the groups it adds get a calculation method that differs from what we want as the default. Old projects must still migrate exactly as before, and the repaired groups should carry the intended default.

Right now the step guards the graph with `GuardClauses.Precondition.IsNotNull`. It then walks every axis group and reads `GroupDriveSelection` through `SerializationHelperCommons`. If that value is empty, the step stores no group drive, one motor and a maximum load distribution of 100. Otherwise it reads `NumberOfMotors` as an SZDouble and stores it back as an int. The power-distribution part reads `DcLinkPowerGroups` and takes the `Max()` of `AxisAssignmentPowerGroupId` over the DC-link/axis connections. It pads the list up to that id with `PowerGroupInfoStorage` entries built from `PowerFactorsStorage.DefaultFactors` and `PowerCalculationMethod.Simultaneous`, and stores the list again. Every key in this file comes from `SerializationHelperCommons`.

The need comes from the ownership of those names moving. Axis keys now come from `AxisGraphPropertyNames` and DC-link keys from `DcLinkGraphPropertyNames`, in the shared infrastructure. The neighbouring migrator now spells "DCLinkPowerCalculationValue" as a literal, which suggests the helper is losing these constants. So this file has to switch over: it needs usings for the two property-name namespaces and for `Desktop.Axis.PlugIn.Types.AxisGroup`, which lets me write `AxisGroupType.GetInstance()` without the `AxisGroup.` prefix. It also needs the shared `GuardClauses` namespace so that the call becomes plain `Precondition.IsNotNull`. I'd rather point at the new owners than keep local aliases or copies of the strings. Copies would drift, and the rest of the code is heading toward the shared names.

The one thing that must not change is the string values. These keys address data already persisted in customers' projects. If a constant in the new home spells a key differently from the old one, old projects silently lose their group-drive selection, motor count or power groups. Before switching I need to confirm that `GroupDriveSelection`, `NumberOfMotors`, `MaxLoadDistribution`, `DcLinkPowerGroups` and `AxisAssignmentPowerGroupId` resolve to exactly the strings used before.

The behavioural part is the calculation method given to padded power groups. I'm changing it from `Simultaneous` to `TotalPowerRating`. The repair only fills in missing groups, so they should look like groups the application would create itself. I'd check what a freshly created power group defaults to, and probably also the fallback in the later migrator that rewrites the first group's method. That way all three agree. Existing entries are left untouched, and so are the factors, which stay `DefaultFactors`.

Edge cases stay as they are. When there are no connections, or every id is null, `maxPowerGroup` is null. The `i <= maxPowerGroup` comparison is then false, so nothing is added and the list is stored back unchanged. A list that is already long enough is also stored unchanged. Only ids from the current count up to the maximum get new entries, so if the max id is 2 and one entry exists, two entries with ids 1 and 2 are appended.

Tests should write a project in the old format using raw string keys, not the constants, so they pin the persisted names. Then they should run the migration manager from 2023_02 to 2023_05, calling every DoMigration before every DoFinalizeMigration. An axis with no selection should end with false, 1 motor and 100.0. An axis with group drive and an SZDouble of 3 should end with the int 3. A DC link whose connections point past its stored groups should end with padded entries carrying `TotalPowerRating` and the default factors.